When an EFDC grid layer has no model and no cells read from file, and its cells come only from its nodes, exporting it to EFDC does not produce cell.inp. Its info also miscounts the cells. The export should build and write the cell map from the nodes, and the info should count those cells.

`WriteToFileEFDC` builds a cell map from the nodes only when `m_model` is null and `m_map` is null. `GetInfo` likewise falls back to counting nodes with codes 1 to 8 only when `m_map` is null. The layer probably always holds a map object, empty until a file is read. If so, the null test never passes for a grid made from nodes. The export then skips building the padded map and writing cell.inp, and `GetInfo` reports the empty map's count instead of counting nodes. I want to confirm `m_map` is always initialised, because a `Count` check would throw on null.

Rather than resetting `m_map` to null somewhere, which other code may not expect, I'll test for an empty map in both places. An empty map read from a file now counts the same as having no map, which seems correct. I'll also update both doc comments. A test should set up 3 x 3 nodes 100 m apart with flag 1 and no model, then export. It should check that cell.inp exists and holds the 4 cells as wet (5).